The folder-property lookup API misspells its recursion flag as "recurcive". The misspelling runs through both public getFolderProperty overloads and the private helper they share. It also reaches callers, because they pass the flag by name: the reading and writing paths of the previous-folder setting, and the settings form that shows whether a folder's property is inherited. Please spell the parameter correctly everywhere. Callers should be able to write the named argument the ordinary way, and the code should read cleanly. Behaviour must not change: reads still inherit from the nearest ancestor, and writes still target only the folder itself.

Today getFolderProperty comes in two public overloads. One takes a store entry id and a folder entry id, resolves the MAPIFolder, and hands off to the other. That one calls the private get_folder_property and then updates settings from the old version. All three take a bool named "recurcive". Inside get_folder_property the flag controls the lookup loop: when it is false, the loop breaks after checking the folder's own entry, even if no entry is found. When it is true, the search continues up to ancestors. The registered ref becomes true only when the matching entry belongs to the target folder itself.

The problem is purely the name. C# named arguments tie callers to parameter names, so the typo is part of the public surface. At least three call sites write "recurcive:". Two are in this class, where reading the previous folder passes true and writing it passes false. The third is in the form that computes is_inherited as the negation of registered. Anyone adding a caller has to copy the misspelling or the build fails.

I'm doing a straight rename to "recursive" and not adding a correctly spelled overload next to the old one. Keeping both would leave two names for the same concept, and an overload differing only by parameter name isn't even possible in C#. Since I have the whole project, I can update every named-argument caller at once. Positional callers don't care about the name, so they need no change. A doc tag for the flag, if one exists, should probably be renamed with it. I should also search the project for any other "recurcive:" usage, or for reflection that depends on the parameter name, before I finish.

Nothing else may shift. The body of get_folder_property stays the same apart from the identifier in the break condition. The missing-file early return stays as it is, and so do the registered semantics and the old-version update step. The read path keeps recursion on and the write path keeps it off. That asymmetry is deliberate, as the comments explain: a write must land on the folder itself, never on the ancestor the value was inherited from.

For tests, the useful checks are behavioural, since a rename can't really fail except at compile time. One check: a folder with no entry of its own, under a parent that has one. With recursive true, it should return the parent's property and leave registered false. With recursive false, it should not take the parent's entry. Another check: when the folder has its own entry, registered comes back true. Beyond that, a clean build confirms that no named-argument caller was missed.